The per-character lock state is confusing to work with. The struct field that stores it is named as if it meant "unlocked", but everywhere it is set and saved it actually holds "locked": a saved CharacterLock value of 1 means the character is locked. Two doc comments also describe the opposite of what the code does. Anyone editing the character unlock flow can easily flip the logic by mistake. The names and comments should say what the value really means. Saved data and in-game behaviour must stay exactly as they are. A few vague local names in this file should also read more clearly.

Right now `CharacterStateInfo` has a public `m_bIsUnlock` bool that the doc comment calls plain, next to encrypted level fields. The code never uses it as an unlock flag. `SetCharacterStateInfo` takes an int `bLock` and sets the field to true when `bLock != 0`. The bool setter writes the field from its `bLock` argument and then stores 1 under "CharacterLock" plus the four-digit index when the argument is true. The loader says the lock key defaults to 1, so a character with no saved state loads as locked. Every path agrees that true means locked. Only the field name, the local `nUnlock` and two summaries say the reverse.

The summary on `SetCharacterStateInfo` currently says any nonzero `bLock` means unlocked, but the code treats it as locked. The summary on `InitCharacterStateInfo` says characters start locked. I can't see its body in this part, but it probably leaves the bool false. Under the true-means-locked reading, false means unlocked, so that comment should say "unlocked". I'll confirm against the body before rewording it. I'm fixing the names and comments and not inverting the stored value. Inverting would mean flipping every assignment and the saved-pref meaning. That would risk existing saves, where 1 already means locked under the same key.

So I'm renaming the field to `m_bIsLock`. In the bool setter, the local `nUnlock` becomes `nLock`, since it is what gets written under the CharacterLock key. The getter that returns false for index 0 and otherwise returns the field keeps that behaviour. Character 0 always reports as not locked, and only the field it reads changes name. The bounds checks stay as they are. The bool setter returns early when `nIndex >= m_arrCharacterStateInfo.Length`. `SetCharacterStateInfo`'s summary already notes that only the upper bound is checked and a negative index throws. I'm not touching either.

In the character table builder, the string used for the language keys is called `strKey2` although there is no `strKey` beside it. I'll rename it to `strKey` in every block. The key formats "charactername_" and "charactercontent_" with `j.ToString("0000")` stay identical, and so do the speed and damping numbers. The stray double semicolons after the `GetLanguage` calls are harmless, and I'll leave them alone to keep this a pure rename. The same kind of naming cleanup is going on in the event manager, upgrade UI, stage manager, loader and gameplay manager.

The field is public, so any other code that reads or writes `m_bIsUnlock` directly will stop compiling. I need to search the project for it and update each use to the new name without changing logic. The compiler will catch any I miss. I also want to check that no serialization or inspector binding depends on the field name. The pref key strings themselves do not change, so stored player data keeps loading the same way.

A test should pin down behaviour that must not move. Calling `SetCharacterStateInfo` with a nonzero lock value should leave the character reported as locked, and zero should leave it unlocked. The bool setter with true should store 1 under "CharacterLock0003" for index 3, and with false should store 0. Index 0 should always report not locked. An index at or past the array length should be a no-op in the bool setter. The language keys built for `j = 3` should still be "charactername_0003" and "charactercontent_0003".